The drone index helpers in Util hardcode 5 as the number of grades per drone group. If the grade count ever changes, the mapping between drone numbers and array indices silently breaks. They should follow the project's configured grade maximum so indices stay consistent.

getDroneArrayNumByDroneNum splits a drone number into groupNum and gradeNum, then computes ((groupNum - 1) * 5) + (gradeNum - 1). getDroneNumStrByI does the reverse with i / 5 and i % 5. The literal 5 is really "grades per group." That value lives in Header as DRONE_GRADE_MAX, and other code probably sizes drone arrays or loops over grades from it. If that constant changes while these helpers keep 5, the forward and reverse mappings drift apart from each other and from the data they index.

I'll use Header.DRONE_GRADE_MAX in the return expression, the log message, and both divisions. That way the two functions stay exact inverses. I'd rather not add a local constant in Util, because that just creates a second copy of the same value to keep in sync. I still need to check that DRONE_GRADE_MAX really equals 5 today, so behavior is unchanged. The parsing of the number into groupNum and gradeNum should also be reviewed, since it likely still assumes single-digit grades. A test should round-trip every index i through getDroneNumStrByI and back, including boundary cases like i = 0 and the last grade of a group.